The thermometer control in DemoThermometer does not redraw when its properties are set from code. Changing Interval, MinValue, MaxValue, CurValue, ThermoColor, BackGroundColor or ThermoFont takes effect only on the next repaint. The control should update on screen as soon as any of these values is set.

Right now each of these setters in the thermometer control only stores the new value in its backing field. OnPaint draws from those fields, but nothing asks Windows Forms to repaint. So setting CurValue from a timer leaves the old reading on screen until something else, such as a resize or another window passing over it, forces a paint. The ruler and container controls have the same problem, and I'm fixing all three the same way. I'm calling Invalidate() in each setter rather than Refresh(). Invalidate lets several changes in a row merge into one paint instead of painting synchronously every time. ThermoTitle and the members after it probably only feed the tooltip, not OnPaint, so I'll check them before deciding whether they need it too.

A test should show the control on a form, subscribe to Invalidated, and then set each of the seven painted properties one at a time. After every single set, it should assert that the invalidation count went up, so no single setter can be missed.